Double-typed indicator parameters do not read back reliably. GetValueConverted converts them with the current UI culture, so on a system using a decimal comma a stored value like "1.5" can come back as the wrong number or fall back to the raw string. Parsing a double string also accepts thousands separators, so "1,5" silently becomes 15. Double parameters should convert with the invariant culture, consistent with how they are written out, and thousands separators should be rejected.

GetValueConverted resolves DataType with Type.GetType and then calls Convert.ChangeType with CultureInfo.CurrentUICulture for every type. Doubles are probably stored as invariant strings, since the string parser reads them with the invariant culture. Under a culture whose decimal separator is a comma, converting "1.5" can then give the wrong magnitude or throw, and throwing sends us to the raw Value fallback. I am special-casing typeof(double) to use CultureInfo.InvariantCulture and leaving other types on the UI culture. Switching everything to invariant is too broad, because other types may depend on the current behaviour, so I update the summary comment to describe the split.

The string parser has the same kind of problem. It calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture, so a comma is read as a grouping separator and "1,5" parses as 15. Dropping AllowThousands makes that string fail the double branch instead of being misread. Tests should run under a comma-decimal culture and check that a double parameter "1.5" converts to 1.5, that a round trip through ConvertToString keeps the value, and that "1,5" is not parsed as 15.